When a video is recorded from the Agenda (appointments) module, the upload reaches 100% but the video is never attached to the appointment. Conversa, Atendimento and Equipamento handle videos correctly. Agenda videos should be attached to the appointment, the same way Agenda photos already are.

After a video upload finishes, the completion handler sets `Status` to the "Enviando" text at 100% and then switches on `Modulo`. Conversa, Atendimento and Equipamento all fall through to `EnviarMensagem()`. There is no case for `ModuloSistema.Agenda`, so for an appointment the handler simply does nothing and the video is dropped. The comment above the switch even says Agenda has no branch. The photo path probably already routes Agenda to `EnviarCompromissoAnexo()`, so the fix is to add an Agenda case that calls it and to update the comment to match.

I'm not folding Agenda into the `EnviarMensagem()` group, because an appointment's media belongs as an attachment, not a chat message. I still need to check that `EnviarCompromissoAnexo` accepts a video, since it may assume an image type or extension. A test should confirm that finishing a video upload in Agenda calls `EnviarCompromissoAnexo` exactly once and does not call `EnviarMensagem`, and that the other three modules behave as before.